The role-rights test checks which menus a restricted warehouse user sees, but not the permission checks that operations perform by name. If the user unticks "Usuń PZ" while "Dodaj PZ" stays allowed, nothing proves that the stored rights answer this correctly. The test should cover a named operation being allowed and another being denied.

Today the test builds a role in the rights form. It ticks the "Dokumenty" node and fires `treRights_AfterCheck` as if by mouse. It then creates a user with that role, logs in, and asserts on main-form menu items only: `raportyToolStripMenuItem` and `kontrahenciToolStripMenuItem` are not Available, and `mnuGrupyTowarow` is not Enabled. Some code, though, asks `PermissionsDAO.Instance.IsOperationAllowed` with an operation's display name. Menu visibility does not exercise that path, so a mismatch between tree node names and the stored operation names would go unnoticed.

I'll extend the same scenario. After ticking "Dokumenty", I find the "Usuń PZ" node, uncheck it, and fire `treRights_AfterCheck` the same way so the handler's cascade logic runs. Setting the flag alone would raise that handler only with `TreeViewAction.Unknown`. Inside the logged-in block, I assert that "Dodaj PZ" is allowed, which probably comes from its parent being ticked, and that "Usuń PZ" is not. That pins a child override against its checked parent. It also pins the exact Polish name, including the diacritic, on the lookup path. No production code changes here. If the assertions fail, the naming or cascading needs a look.